The error helper in the small hand-written JSON reader takes the full input text as its first argument, but never uses it. Only the position and the reason go into the FormatException message. Every caller passes the text anyway, so each throw site is noisier than it needs to be, and a reader might think the text shows up in the error. Please tidy this so the helper takes only what it really uses. The wording and content of every error message, including the reported character number, must stay exactly as they are.

Bad builds a FormatException whose message is "JSON 看不懂（第 " + (i + 1) + " 个字符）：" followed by the reason. Its signature is (string t, int i, string why), but the body never touches t. Each parse routine calls it as Bad(t, something, "…"). That covers the top-level trailing-content check, Value, Obj, Arr, the string reader with its escape and unterminated cases, and Num. So t is dead weight at every call site.

The cleanest fix is to drop the parameter and update every caller. Each call keeps the same position expression it has now. Most pass i. The unknown-escape case passes i - 1, which points back at the escape character. Num passes start, so a bad number is reported where it begins rather than where scanning stopped. Keeping those expressions unchanged keeps every message byte-for-byte the same.

I considered the other direction: actually use t, for example to quote a snippet around the failing position. That would change the message text, which the task rules out. It would also raise questions about truncating long input. Another option is to leave the signature alone and ignore the argument, but that keeps the misleading noise. Removing the parameter is the smallest honest change.

Bad is private to this class because it is declared static with no access modifier. Since Bad is private, the only callers are the throw sites in this class, so no other code file needs to change, and the compiler will flag any I miss. Overload resolution is not a concern. Any leftover three-argument call fails to compile rather than silently binding somewhere else, because no other Bad overload exists.

The existing error behaviour is what tests should pin down, because none of it should move. Useful cases include trailing garbage after a valid value, empty or whitespace-only input, an unquoted key, a missing colon, a missing comma or closing brace in an object, the same for an array, a short or non-hex \u sequence, and an unknown escape such as \q. The unknown-escape test should check that the character number points at the escape. An unterminated string and a malformed number like "1e" belong in the set too. The number test should check that the position is the start of the number. Each test should assert both the exception type, FormatException, and the full message text, including the 1-based character index. That way any accidental shift in a position argument during the edit shows up immediately.